Typing addresses by hand through 手动输入网址 should not disturb the page already open in the main window. That page's title is what 下载 suggests as the task name. After adding typed addresses, the open page should keep its title, and the typed addresses should still be added one per line.

The current test, TypedAddressesAreAddedLineByLine, starts the form with nothing loaded in webBrowser1. It feeds F_ManualAddPages four lines: a valid address, a blank line, text that is not an address, and an address padded with spaces. It then checks that only the two valid addresses reach f.List0, in order and trimmed. Because no page is open, the test cannot notice if the manual-add path changes what the browser shows. Probably the menu handler, or the dialog it opens, navigates or resets webBrowser1. That would leave 下载 with a wrong or empty suggested task name. The handler behind 手动输入网址ToolStripMenuItem and the dialog's close path both still need a look to find where the open page is lost.

I want the test to pin down the real situation. I serve a page titled 打开的页面 from a local Site and browse to it first, then run the dialog exactly as before. The existing List0 assertion stays as it is, so the line filtering and trimming are still covered. A new assertion checks that webBrowser1.DocumentTitle is still 打开的页面 afterwards. The Site is disposed by a using block so the server does not outlive the test.